The gameplay level-flow controller has built up small readability problems. It has misspelled private method names for the grappler toggle and the button re-enable coroutine. It writes the same "FirstCycle" preference twice in a row. A `#region Methods` marker sits inside a method body. The steering-selection loop reads back a preference it just saved when it already has the value. There is also a using directive that looks unused. I want the file tidied so it reads cleanly and is easier to maintain. Gameplay behaviour must stay exactly the same.

The controller works, but several spots make it harder to read than it should be. The private helper that sets the "Open" bool on the bike's grappler animator is named OpenCloseGappler. The coroutine that re-enables a button after a delay is named Interactabletrue. Both names are typos that make searching awkward. The objectives-panel routine calls PlayerPrefs.SetInt("FirstCycle", 1) twice back to back. In the level-complete branch, a `#region Methods` / `#endregion` pair wraps a few statements inside a method body, which is misleading because regions are meant to group members. The file also imports EVP, and nothing in it appears to use that namespace.

Most of this is pure cleanup. I'll rename OpenCloseGappler to OpenCloseGrappler and update both call sites in the grappler toggle. I'll rename Interactabletrue to InteractableTrue and update the StartCoroutine call in InteractableFalse. I'll drop the second FirstCycle write, since writing the same value twice does nothing extra. I'll remove the stray region markers and the EVP using. Both renamed methods are private and are called directly, not through a string, so the compiler will catch any call site I miss. I still need to check that nothing reaches them by name through SendMessage or animation events. For the EVP import, a compile is the check: if some type from it is in use, the build will fail.

The steering loop needs a bit more care. Right now it compares each index s against PlayerPrefs.GetInt("Steer"). The existing comment says this reads back the value just saved, so it matches val. Comparing against val directly states the intent, avoids a preference lookup on every pass, and no longer depends on the save happening earlier in the method. I'll trim the comment to keep only the part that still matters: steeringControls, pressedSprites and GamePlaySteers must share the same indices. An out-of-range val behaves the same either way, because no index matches, so nothing there changes.

I'm deliberately not renaming isGapplerOpen or BikeFeatures.GapplerAnim, even though they share the misspelling. They belong to the model and to BikeFeatures, so renaming them would spread this into other files and possibly into serialized references in scenes or prefabs. I'd rather keep this change to one file. The string-based Invoke and CancelInvoke calls for "DeactivateRenderCam" stay untouched, because that method isn't being renamed.

Since the goal is no change in behaviour, a quick check in play mode should confirm a few things. Toggling the grappler still opens and closes the animator and enables and disables GrapplerTrigger, and closing still hides the render camera after the delay. Pressing a button wired to InteractableFalse locks it and unlocks it again once time runs. Opening the objectives panel still leaves "FirstCycle" set to 1. Picking each steering option highlights the matching control with its pressed sprite and activates only the matching GamePlaySteers entry.